The presentation layer that the game scenes build feels flat in a few places. Enemies vanish with no visual pop. The player gets no visible feedback at the point of a hit beyond the camera shake. The load screen says nothing about what comes next on the way into the shooting lesson. The developer's workscene always shows the same scenery.

I want four things. Enemies should burst into particles when they pop. Sparks should appear where the player is hit. The load screen should show a short tip before Tutorial_2. The workscene's scenery should try a random environment.

Seeded test runs must stay reproducible.

Right now AddPresentation sets up the rock and boulder prefabs on the EnvironmentGen layer. It gives the player a HitableShakeCamera on damage, and it hands a shared UIHealthBar prefab to every enemy type that has no health bar and is not a boss. There are no particle effects on enemy death or on player hit. The load screen carries no label. BuildWorkscene puts together the bench, the test bullet and the spawn keys, but leaves the Scenery object as it is.

For the enemies, the natural hook is an FX_Enemy component added in the same loop over _enemyTypes. I will build a single VFX_Scaled around an "EnemyPop" particle system once, outside the loop, and share it. FX_Enemy also wants pop, land and death sounds. Those sounds pick at random, so filling them would shift the random stream and break seeded runs, since the tests replay typed input against fixed seeds. So I pass SoundCommon.None for both sounds and an empty AudioClip array for the death clips, and I say so in the doc comment.

For the player, an FX_Hitable with a "PlayerHitSparks" particle system sits beside the existing shake component.

For the tip, I will put a "LoadTip" label with the text "Next: aim and shoot" under game._loadScreen. It starts inactive, and an EnableOnLevelLoad component on the load screen turns it on only for Levels.Tutorial_2. That keeps it off every other load. This should probably happen here rather than in the tutorial builders, because the load screen belongs to the game, not to a level.

The workscene just gets RandomEnvironment added to the object found as "Scenery". The comment there should mention that the EnvironmentGen log now includes what the rows lay. GameObject.Find returning null would throw, so Scenery must exist by the time BuildWorkscene runs. That still needs a check.

Tests should check that the tip text appears on screen during the load into Tutorial_2, and that it is gone once Tutorial_2 is showing. They should also confirm that the seeded tutorial and battle-zone runs still produce their expected outcomes, such as the PopDamage clones and the end-game log, now that enemies carry FX_Enemy.